The UI tests press tool strip buttons such as the main window's Help button through code, so they still pass when the favourites bar is hidden or laid out wrongly on screen, as happens under Mono. The tests should press these buttons the way a user does, so that a bar nobody can reach makes them fail.

Right now the actions test calls m.cmdHelp.PerformClick(). That raises the click no matter where the button is or whether it shows at all. Under Mono an auto-sized top panel is one row high and hides tsFav, which holds cmdHelp. The form is getting a fix for that, but nothing would catch it coming back. What I need is a real mouse click at the centre of the item, found through item.Owner.PointToScreen and sent with xdotool, the same way keys are already sent. Another test file is getting the same treatment for the Home button and the favourites buttons.

The menu-help assertion is the one I change, because it is the first press of cmdHelp in this test. The press that follows, after Document Search opens, can keep PerformClick for now, since the first one already shows the button can be reached. The assertion text and the message stay the same. The real click is probably still wrapped in the HelpShown helper, so the help text is captured as before. The test should check that a real click on Help shows the menu's help text, "Purchase Documents: the purchase orders and goods receipts on file.", when the document type has none.